Several identifiers in the command and orchestrator layers are misspelled or name the wrong thing. One field is called `_showsAllRowsCommand`. The visibility event exposes `IsVisibile`. A parameter that holds a frozen context is called `windowContext`. Locals and parameters holding sheet-level judgements are named as if they were book-wide or column headers. A region is headed "Infraestructure". These misleading names make the code harder to read and search. They should be corrected without changing any behaviour.

In the RibbonCommands class, the show-all-rows command is held in a field named `_showsAllRowsCommand`. It is resolved through DIServiceProvider in the constructor, null-checked once all four commands have been resolved, and then used by the handler that passes the current window context into Execute and hands the result to ShowPaneIfBlockedByLicense. I want to rename it to `_showAllRowsCommand` so it matches the `IShowAllRowsCommand` interface and the pattern of its sibling fields. The rename touches three places: the declaration, the constructor assignment and null check, and the Execute call. Resolution order, the eager null checks and the handler flow all stay as they are. A plain rename is enough here. There is no need for a wrapper or any structural change.

The same cleanup covers related names elsewhere. `IsVisibile` is a public property on `VisibilityToggleEvent`, so the main pane's VisibilityChanged handler has to follow the rename to `IsVisible`, and any other consumers probably need a look too. `HideBandsAsPartOfChain` takes an `IFrozenContext`, so its parameter becomes `frozenContext`. The RJ delete overload receives retrieved judgements, not headers, so `judgementsToDelete` fits better. The delete orchestrator's local and the row hider's local both come from GetAllJudgementsForCurrentWorkbookAndSheet, so they should read as sheet-level judgements. The region label also gets fixed. None of this changes behaviour. The existing tests passing and the build compiling is the check I need, along with confirming that nothing, including any reflection or binding that uses these member names, still refers to the old spellings.